The codebase is full of redundant explicit casts, such as casting both sides of a null check to UnityEngine.Object or casting an int to double before subtracting it from a double. They add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

In TreasureBossKingItem, onAllClick casts TaskManager.GetInstance().seleobj and null to UnityEngine.Object before comparing them. Gettime casts nowTime to double before subtracting it from this.time. Both casts look redundant. this.time is probably a double, so the int nowTime widens implicitly, and the subtraction, the <= 0.0 test and the (int) truncation passed to transSeconds6 all give the same results. For the null check, seleobj is used through .gameObject, so its static type is probably a Component or GameObject. That means the comparison still binds to Unity's overloaded == and keeps the destroyed-object semantics. I still need to confirm that type, because a plain C# type would silently switch to reference equality.

This is a pure cleanup, not a refactor. I'm only dropping casts and leaving logic alone. The same kind of cleanup applies elsewhere, such as the Instantiate result cast, list element casts, and long/int casts. A useful check is that countdown text and colour switching at expiry behave as before, and that closing a destroyed seleobj is still skipped.